Several identifiers in the AirCombat3D code are misspelled or inconsistent: the player competency value and its display string carry a typo, the angle-limiting helper on aircraft has a garbled name, the HUD health border rectangle is misspelled, and the daylight environment condition is spelled differently from place to place. The tests even hedge on which daylight name the terrain reads. I want every name spelled correctly and used consistently, with the daylight condition referred to everywhere as `EnvironmentalConditions.Daylight`. Gameplay, scoring, saved scores and rendering must behave exactly as they do now.

In the scores screen, the competency rating lives on the static `DogFightGame.PlayerCompentency` and is mirrored into a private `PlayerCompentcyStr` for drawing. The screen adjusts the value after a level (+0.2 for clearing all targets, −0.1 for three or fewer targets and a further −0.2 for none, +0.1 for more than six) and clamps it between 0.5 and 1. It maps it to labels from "Useless" to "Champion", persists it through `PersistentScoreList`, and resets it to 0.70 when Clear is pressed. The environment score checks `EnvironmentalConditions.DayLight`. None of this logic is wrong. The problem is that the names are misspelled, so anyone searching for "competency" or "Daylight" misses these uses.

The daylight case is the one that actually causes confusion. The terrain and sky code compare against `DayLight`, an aircraft draw path compares against `Day`, and the test that taps the daylight control asserts `EnvironmentalConditions.Sunny`. Its comment admits the name depends on what the terrain reads. One concept has ended up with several spellings across files. I settle on `Daylight` and change every comparison to it, including the test assertion, which then states plainly what it checks. The enum definition itself still needs a look so that it ends up with one daylight member. The aircraft comparison against `Day` also needs checking so it uses the same member.

I am doing straight renames rather than adding aliases or wrapper properties. An alias would keep both spellings alive, which is exactly the inconsistency I want gone. The misspelled members are internal to the game, so a clean rename is cheap. I also touch the player movement code, where `Increment_Z` holds the sine term but is added to `Position.X`, and the reverse for Z. I swap the variable names so each increment is named after the axis it moves. Position and the forward vector still get exactly the same sine and cosine terms, so flight does not change. The aircraft LOS helper's `HavocTarget` becomes `TestPosition`, `LimitAngleRangle` becomes `LimitAngleRange`, and `HUDHealthBorderRrct` becomes `HUDHealthBorderRect`.

Persistence is the edge case I care about. The saved field on `PersistentScoreList` is already spelled `PPlayerCompetency`, so only the static it copies to and from is renamed. Existing saved score files should load unchanged. The private string field is only read and written inside the scores class, and the drawing position and colours stay the same. The competency thresholds and label strings are copied verbatim, in both the post-level calculation and the draw method.

Beyond this file, every reader of the competency static, such as the player's crash and weapon damage scaling, has to use the new name. Every caller of the angle helper and every reference to the HUD rectangle has to be updated as well. The compiler will flag anything I miss for the identifier renames. For the enum, I need to make sure no remaining comparison silently targets a different member that still compiles.

The test should pin down behaviour, not spelling. After toggling night, the terrain colour is 0.1. Tapping the daylight control sets `TheEnvironment` to `EnvironmentalConditions.Daylight` and restores a terrain colour of one. It would also be worth checking that a competency value written through `PersistentScoreList` reads back into `DogFightGame.PlayerCompetency` unchanged.